Every subclass of ObjectControl has to override all five lifecycle hooks, even when it does nothing in them. This leaves stubs like empty AutoDestroy bodies and CheckHealthPoint returning 0 scattered across bullets, protectors and the player. Subclasses should only need to override the hooks they actually use.

ObjectControl declares InCollision, CheckHealthPoint, AutoDestroy, GetDestroy and Reset as abstract, so every derived class has to supply each one. ProtectorControl overrides all five with empty bodies (CheckHealthPoint just returns 0). BulletFighterControl and BulletLaserControl carry four such empty overrides and only give Reset real work. PlayerControl has an empty AutoDestroy. That is noise, and any new object type would have to copy the same stubs.

I will make the five methods virtual and give them the same defaults the stubs already use: empty bodies, and 0 from CheckHealthPoint. Because the defaults match the stubs exactly, the classes that drop their stubs keep the same behavior. Then I delete those stubs while keeping the real overrides, such as the bullets' Reset and PlayerControl's GetDestroy. The class stays abstract, so it still cannot be attached on its own. One thing to watch: with nothing forcing an override, a new enemy type that forgets CheckHealthPoint silently counts as alive forever. A check should confirm that protectors, bullets and the player still collide, reset and die as before.